The calendar tests have no check on the Gregorian reform boundary. Converting 15 October 1582 (Gregorian) to a fixed day and stepping back one day should give 4 October 1582 in the Julian calendar. Nothing pins this down, so a conversion error at the switchover could go unnoticed.

The CalendarTests class already checks relationships between clsGregorian and clsJulian, such as the thirteen-day gap in 2000. It does not check the historical join of the two calendars. That join is the classic off-by-one trap: the day before Gregorian 15 October 1582 must be Julian 4 October 1582. If it is not, gregorian_fixed and fixed_julian disagree about the epoch offset.

I'll add one Fact that builds the Gregorian date with NewDate, gets its fixed number from gregorian_fixed, and passes that number minus one to fixed_julian. It then asserts year, month and day together as one Short array, so a wrong field shows up in a single comparison, and it asserts that blnValid stays True. Going through the fixed number is better than comparing with the existing thirteen-day test, because it checks both directions of the conversion at the exact boundary rather than a constant gap. The test needs no other production changes.